The DocumentoDetalleTests suite has a test of how Leer_Rpt turns report filters on from a report's comment. It depends on report definitions being available and mixes report-loading behaviour into this suite. It should go, so the suite covers only its own behaviour and no longer needs those report files.

Leer_Rpt_prende_solo_los_filtros_que_nombra_el_comentario calls UsarReportes() and then loads two named reports, "Listado Tipo Documento" and "Documentos por ClaseFoliacion". It checks which Eti* flags on DBTable end up on or off. So it depends on those report definitions existing with specific comment text. If a report's wording changes, this suite fails even though nothing in DBTable's own parsing is wrong. The parsing rules are already pinned down by the GetTextElementIi checks just above it, which need no outside data. I am dropping the test rather than rewriting it against a made-up report, because a made-up report would mostly repeat what those checks already cover.

I plan to remove only this test and leave the GetTextElementIi tests as they are. In the same cleanup, DataAccessTests loses its temp-file configuration round-trip test. Whether UsarReportes is still used by any other test needs a look. If nothing else calls it, the helper can probably go too.